When a policy's instance is discovered at the same moment that instance is being registered by hand, the console ends up with a second entry. The manual registration, which carries its login, can be pushed aside by a bare entry in Discovered Instances. The registration should stay in its group with its credentials, and discovery should report that nothing new was added.

Today TryAddUnknownInstance first checks that neither the name nor the network name is known. Then it calls AddInstanceGroup("Discovered Instances") and unconditionally adds the server under that group, returning true. Adding the group raises events and saves the model. During that save the same server can be registered elsewhere, for example from the DescendantAdded handler. The earlier check is then stale, and a duplicate entry without credentials gets created. I'm choosing to check again with GetInstanceByName after the group is added, and to add the discovered instance only if it is still unknown. Otherwise the method falls through to the existing path that sets a null instance and returns false. Moving the group creation earlier wouldn't help, because the group has to exist before anything can be added to it. Locking wouldn't help either, since this is re-entrancy on a single thread. One side effect to accept is that the empty "Discovered Instances" group may be left behind.

The test should pin down this case. Hook DescendantAdded so that when the InstanceGroupNode appears, it registers TestDatabase.Server with a SqlServerAuthToken. Then assert that TryAddUnknownInstance returns false, that InstanceGroup.Instances contains exactly that registered node, and that its AuthToken username is unchanged.